The image viewer component subscribes to the browser resize event when it initialises, but it never unsubscribes. Once a viewer is disposed, every window resize still runs its handler and keeps the dead component reachable. That leaks memory and sends interop calls against elements that no longer exist. A disposed viewer should stop reacting to browser resizes.

During first-render setup, the component attaches an anonymous async lambda to BrowserResizeClientService.OnResize. That lambda measures m_ImageWrapper through GetElementSize and updates m_TouchHandler.ViewportSize. Because the handler is anonymous, Dispose has no reference it could pass to -=. The lambda therefore lives on after the component is gone. If OnResize is a static event, which the call through the type name suggests, the closure also keeps the component alive. The existing empty catch hides the failures that follow when it measures a removed element.

I'll move the body into a named private async void method with the (object, EventArgs) signature. Setup subscribes that method, and Dispose unsubscribes it before the PDF unload. The try/catch stays as it is, because an async void handler must not throw. Unsubscribing is harmless if the subscribe never ran, for example when the component is disposed before the first render. A test should mount and dispose the viewer, raise OnResize, and confirm that the handler no longer fires and that the component can be collected.